Log calls across the wrapper classify entries with log-type values that come from more than one definition, so the same category is spelled differently from file to file. I want every call site to use one shared set of categories so entries are labelled consistently.

In the retry-mapping step of this class, once the bureau info is spliced into the body after the closing ProductosSolicitados tag, the full body2 is logged at Information level tagged as TipoLog.Body. Elsewhere the same idea is split: some files use uppercase members through a static import of the Core Enum (REQUEST, RESPONSE, ERROR), and others go through Constantes.TipoLog. With everything resolving to a single TipoLog, the body category is spelled BODY, so this call has to follow. Aliasing the old spellings would keep two names for one category, which is the ambiguity I'm removing.

The log level and message stay as they are. I'm only switching the category reference. The other call sites need the same treatment (Request, Response, Error, EXCEPTION, and dropping the Constantes prefix and stale usings), and I'll check what else still refers to the old members. If the category name ends up written into log output, anything that filters on it probably needs a look. The main check is that everything compiles. A test should pin down that the retry path still logs body2 under the body category.